When a feature layer's buffers are regenerated, the height, height offset, extrusion and line scale expressions are not taken fresh from the layer's current settings. After the Z mode, extrusion mode, line drawing or scaling mode changes, features can be built with stale or irrelevant expressions. Each expression should reflect the current mode, and be absent when its value does not come from attributes.

The drawable keeps baseHeightExpression, heightOffsetExpression, extrusionHeightExpression and lineScaleExpression as fields, and UpdateBuffers rebuilds buffers lazily. Nothing in the class ties these fields to the layer's modes right before entries are generated. So a mode switch can leave an expression in place that should no longer apply. I want one place, run before generation, that sets all four from featureLayer. Each field gets the expression only when its mode calls for it. baseHeightExpression applies when ZValueMode is AttributeValues. heightOffsetExpression applies when ZValueMode is RespectValueZ. extrusionHeightExpression applies when ZValueModeExtrusion is AttributeValues. lineScaleExpression applies when DrawLines is non-zero and LineScalingMode is Scale. Otherwise the field is null.

The shared expressionError flag is passed by ref, so a failure in any of the four expressions is reported together. I make the method protected virtual so subclasses that need more per-generation state can extend it. I still need to check where UpdateBuffers, or the generation path, should call it.

A test should switch ZValueMode between AttributeValues and RespectValueZ and confirm that only the matching expression is non-null. It should also check that lineScaleExpression stays null when DrawLines is zero, and that a broken expression sets expressionError.